The internal P/Invoke wrappers for GtkGLArea, and the same family of wrappers for GtkGraphicsOffload and GtkGrid, wrap every simple getter and constructor in a pointless pattern. Each one stores the native call's return value in a local named result and then returns that local. This adds noise to code that people read when debugging the bindings, and it makes the simple wrappers look as if they do post-processing when they don't. Each plain pass-through wrapper should return the native result directly, with identical signatures and behaviour.

Right now each pass-through wrapper in the GLArea class looks the same: a public static method such as GetAllowedApis, GetApi, GetAutoRender, GetContext, GetHasDepthBuffer, GetHasStencilBuffer, GetUseEs or New calls its matching extern (gtk_gl_area_get_allowed_apis and so on) and assigns the value to a typed local, or a var local in GetError. It then returns that local on the next line. Nothing happens in between: no ownership transfer, no marshalling fixup, no null check. The local is dead weight. The graphics offload and grid wrappers (GetBlackBackground, GetChild, GetEnabled, GetChildAt, GetBaselineRow, GetRowBaselinePosition, the spacing and homogeneous getters, and New) follow the same pattern, so I am cleaning those up at the same time.

I am collapsing each body to a single return of the extern call instead of turning them into expression-bodied members. That keeps the block-bodied shape the rest of the file uses, keeps the XML doc comments and VersionAttribute annotations right where they are, and limits the edit to one line per method. I only touch methods whose body is exactly assign-then-return. Wrappers that do other work stay untouched, such as ones that take strings or out parameters or that need handle conversion, since they may rely on the local. GetError returns GLib.Internal.ErrorUnownedHandle. With var, the local already had exactly the extern's return type, so returning the call directly changes nothing about which handle type callers receive. The unowned semantics described in its doc comment stay the same.

The edge cases are about types. For bool returns, marshalling is decided by the extern declaration, not by the wrapper's local, so returning directly cannot change how the native gboolean is read. Enum returns like Gdk.GLAPI, GraphicsOffloadEnabled and BaselinePosition match the extern's declared type, so no implicit conversion was hiding in the assignment. The nint returns for GetContext, GetChild, GetChildAt and New are raw pointers with no ownership logic in the wrapper. If the code generator emits these files, the template probably also needs updating, otherwise the next regeneration would bring the locals back. I still need to look at whether that applies here.

Behaviour should not change at all, so the existing binding tests are the real check. A test should still create a GLArea, Grid and GraphicsOffload through New and get a non-zero handle back. It should read a few getters, such as GetAutoRender, GetColumnSpacing and GetEnabled, and compare them against values set through the matching setters. It should also confirm that GetError on a fresh area still yields an unowned handle that the caller does not free.